The profit and loss statement by month (and likewise by location and project) gets a month wrong when the company makes a loss in that month, or breaks even in it. A loss month's result does not line up with the profit months, so the period total does not net correctly. Each column should show the month's result on the same row, with a loss shown as a negative net profit, and a row should appear even at zero.

Today ModifyDatasetBalanceSheetForProfit, for a profit and loss statement, takes income less expenses and keeps only its absolute value. A profit becomes a "Net Profit" row under 40000000, and a loss becomes a "Net Loss" row under 30000000. When the rounded amount is 0 it adds no row at all. The comment does not yet say that the month, location and project statements (GetProfitLossStatementMonthWise and the others) fill each column from this row by its voucher_id. So a loss month's figure lands on a different row, or under a different parent, from a profit month's, and a break-even month has no row to fill. Across the period, losses therefore do not subtract from profits.

I will always use the signed amount under 40000000, named "Net Profit", and keep the zero-amount skip only for the balance sheet branch, where under is 10000000. The balance sheet path stays as it is. I also need to update the summary comment. A test should post a loss in one month and a profit in another, then check that the by-month statement shows each month's signed net profit on one row and that the months net to the period's result. To make that easy to write, the depot-location setup in the tests moves into a helper.